The InOut traffic reports show the wrong figure in the "Total_All_Time_Contract_Break" field. It repeats the present-not-in-pay break total instead of the contract break. The two columns then always match, so readers cannot see how much break time the contract gives.

This branch fills the break totals itself and does not call Get_Break, Get_Before_After or Get_Round. It sets Total_All_Time_Contract_Break from ClsTraffic.ResultsCalc_Total_All_Time_Break_Present_Not_In_Pay[0, CountTraff]. That array holds the present-not-in-pay break, so the contract break column is just a copy of it. The next line already reads ResultsCalc_Total_All_Contract_Time_Break_Not_In_pay correctly. The fix is to read ResultsCalc_Total_All_Contract_Time_Break at the same index. The formatting stays as it is: show "-" when the total is zero or less, otherwise a short time string built from hours and minutes.

The same wrong source appears in several report classes. Each has its own Get_Break, an inline branch, or a summary built from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. All of these need the same correction, with summaries switched to TotalAllContractBreak. I also need to fix the comments that say the two fields always match. A test should use a day where the contract break and the present-not-in-pay break differ, and check that each field shows its own value.